Every time the app starts, it opens the login page, even if the user already has a stored session from an earlier sign-in. Signed-in users should land directly on their asset list with syncing running, as they do right after logging in. They should only be asked to sign in again when no session exists.

At startup, after starting database initialization without awaiting it and setting up the configuration, the app always calls SetMainPage for ILoginPage on the navigation manager. That ignores whatever ISessionStore still holds. The result is that a user with a live AuthSession gets pushed back through the sign-in flow on every launch. After a real login, LoginViewModel stores the session and makes IAssetListPage the root page with Parameters { IsSyncEnabled = true }. Startup should mirror that when a session is already stored.

So I resolve INavigationManager once and check ISessionStore.AuthSession. If it is not null, I set IAssetListPage as the main page and pass the same parameters, which lets AssetListViewModel.OnCreate start the sync engine. Otherwise I fall back to the login page. I am deliberately not checking token expiry here; that probably still needs a look. A test should show that a cold start with a stored session opens the asset list, and that clearing the session brings back the login page.